The loop in MonkeyManager that seeds the unlock table calls its loop variable `monkeyIndex`, but it holds the enum member's name as a string, not an index. The name misleads anyone reading or extending the unlock setup. It should be renamed to describe what it actually holds. Behaviour must not change.

The initialisation in MonkeyManager takes the names from System.Enum.GetNames(typeof(MonkeyType)) and loops over them. For each string it skips "None", parses the rest back into a MonkeyType with System.Enum.Parse, and sets m_MonkeysUnlocked for that type to 0. The loop variable is a string name, yet it is called `monkeyIndex`. That suggests a numeric position, and someone could reasonably try to use it as an array offset or compare it to an int. Renaming it to `monkeyName` makes the code say what it does.

I am keeping this a pure rename, limited to the loop header, the "None" check and the Parse call. Iterating over Enum.GetValues directly would avoid the string round-trip, but that changes the logic, and the goal here is clarity without altering behaviour. The variable is local, so nothing outside the loop needs updating. If there are existing tests, they only need to confirm that every type except None still starts at 0 in m_MonkeysUnlocked.